A radio button group built with options passed to its constructor shows none of them until the options are set again. In the horizontal style, every button's Top is fixed to its own height rather than its row's. Both should work.

The constructor hooks OptionsChanged and then writes straight to the options field. The property setter is probably what raises OptionsChanged and builds radioButtons, so writing the field skips that and the group stays empty. Assigning through the Options property fixes this. The handler is already attached at that point, so setting the property there is fine. A test should build the group with some options and check that one button exists per option.

In the horizontal layout, Left chains from the previous button's Left plus its Width plus OPTION_DISTANCE. Top, though, is always set to the button's own Height. That ignores the row the button sits on and only looks right when every button is the same height. The first button should keep Height as its Top, and each later one should take radioButtons[index-1].Top. I still need to check how the wrap branch in the Left ternary sets Top on a new row, so that rows never overlap. A test should check that buttons sharing a row have equal Top.